The comparison progress dialog gives the user no way to stop a running diff. It has no close box and only shows a status message, so a long comparison has to run to the end. A visible Cancel button on the dialog should ask the comparison to stop. The dialog should still have no X button. This matters because comparisons of large worksheets can take a while, and users need a way out.

Right now DiffProgressDlg builds only one control, the `_inProgressMsg` label. The form sets `ControlBox = false` and uses a FixedDialog border, so the user can click nothing at all. The class already has a private `CancelHandler` event. It also has a click handler whose comment says it runs when the user clicks "the X or cancel button". But no control is wired to that handler, and there is no X. The cancel path is already written; it just cannot be reached.

I could turn the control box back on and let the X trigger cancellation. I would rather leave `ControlBox` off and add a real button whose Click goes to `btnCancel_Click`. Closing the window through the X is a different action from asking the comparison to stop. The dialog should stay up until the work notices the request and finishes. So I'll add a `_btnCancel` field, create it in InitializeComponent, apply its resources like the label does, hook up Click, and add it to Controls. I'll also change the comment so it no longer mentions the X.

The button's text, location and size come from `resources.ApplyResources`. That means the dialog's resource file needs `_btnCancel` entries, and the form size probably needs to grow to fit the button. I still need to check that, along with any localized resource files. I should also check that `btnCancel_Click` handles a null `CancelHandler`, and a repeat click or a click after the comparison has ended. A test should confirm that clicking the button raises `CancelHandler` once and that the dialog still has no control box.